The base utility entry point can keep a library loaded from an earlier call. Then a later call checks the wrong library for the "is executable" export, or leaves CallHelper.dll loaded when that export is missing. Each call should load and check its own library cleanly, so calls do not interfere.

In BaseUtillityInterface, after logging entry, the code resolves the is-executable function through GetBaseUtilityAPIAddress(strPath, BASEUTILAPI_ISEXECUTABLE, ...) and checks it with BaseAPIIsNull. If that fails, it returns through ReturnAndAddLog right away. Nothing here unloads a handle left by an earlier call. Nothing unloads the library on that failure path either. So a stale module, probably held in a shared handle field, can stay resident, and later lookups may resolve against it instead of the intended CallHelper.dll.

I'll call FreeHandle(true, funName) before the lookup so we always start clean. On the early-return failure path I'll call FreeHandle(false, funName) so a library loaded without the export does not linger. I still need to check what the boolean means inside FreeHandle, and that it tolerates a null or already-freed handle. A test should run two calls in a row, one with the export missing, and confirm the second one loads and checks its own library.